On the Vehicle Usage page in TransportMod, the plus and minus buttons never show up. This covers the type add/remove buttons, the purpose-list add/remove buttons and the criteria add/remove buttons. Users cannot add or remove rows. All of these buttons should render visibly.

Both the typepadd ("+") and typeremove ("-") controls get an inline Style attribute that ends in "display: none;". So the buttons are rendered but hidden, even though they have text and font settings and look meant to be clicked. The same "display: none" appears in the Style strings of Btnadd, btnsub, btnnewcriteria and btnreovecritreia in the related page code. So I am removing it everywhere, not just here. I am keeping font-family, font-size, height and the absolute positioning as they are. An alternative would be to unhide the buttons from script or code-behind at runtime. But nothing suggests the hiding is conditional, so deleting the declaration is the simpler fix.

The test should fetch /TransportMod/Vehicle_Usage.aspx. For each of the six ids, it should assert that the rendered input tag does not carry "display: none", with or without a space after the colon. Other ways of hiding the buttons, such as a CSS class or script, are not covered by this check. Those probably still need a look.